The row-building methods in this Outlook component cast each item to a local variable before adding a row to the data table. The names of those locals are misleading. Appointment items are held in a variable with odd capitalisation, and contact items are held in a variable whose name says "mail". That makes the appointment and contact branches harder to read and easy to confuse with the mail branches. The names should describe the item they hold, consistently across every method that builds rows. Nothing about the rows themselves should change.

Right now each row-building method checks p_GenItem against the item types in turn. When the item is a TORTEZA.SysMessagingItems.AppointmentItem, it casts it into a local called objAppointMent. When the item is a ContactItem, it casts it into a local called objContactMail. Three of the methods then read Attachments to choose the attachment bitmap, and each adds an object array to p_DataTable. That array holds fields such as Subject, Location, Categories, Appointment_ID or Contact_ID, plus a type label of "Calendar" or "Contact". The same pattern repeats in four places. Only the column layout differs: one method fills Start and End through Convert.ToString, one fills CreationTime, and some leave cells empty.

There is no functional problem to fix. The trouble is the names. objAppointMent has a capital M in the middle that reads like a typo. objContactMail suggests a mail item, which is misleading in a file whose other branches probably do handle real mail items. Someone scanning the contact branch could easily think it deals with mail. I want objAppointment and objContact, named after the type they hold.

I am doing this as a plain rename inside each if block rather than tidying the four near-identical branches into a shared helper. The methods look alike but build rows of different shapes. The third puts Categories at index 7 instead of 8, and the last one has no attachment bitmap column at all. Merging them would mean reasoning about every column layout, and that is a separate change with real risk. A rename keeps the row arrays exactly as they are: same values, same order, same column count. I am also leaving the Convert.ToString handling of Start, End and CreationTime untouched. That is a separate concern from the naming.

The main thing to watch is name collisions. Each local is declared inside its own if block. C# does not allow a nested local to reuse a name already declared in an enclosing scope of the same method, and it does not allow a later outer declaration to clash with it either. So I still need to check that none of the four methods already declares objAppointment or objContact at method level. The DistListItem branch in particular needs a look, in case it uses objContact for the distribution list, although it sits in a sibling block rather than an enclosing one. Sibling if blocks can reuse a name safely.

I also need every use inside each block renamed, not just the declaration. That covers the Attachments null check, the Count check, and each field read in the Rows.Add call. If I miss one, the build fails rather than misbehaving, because the old name will no longer exist. These are locals, so nothing outside their methods can refer to them, and no other file should need to change. A quick search for the old spellings across the project is still worth doing, in case a comment or log message mentions them.

For testing, the build is the main check. Beyond that, I want to confirm that the rows produced for an appointment and for a contact are identical before and after the rename, in each of the four methods. The checks are the column values, whether the attachment bitmap is set when Attachments has entries, and the "Calendar" and "Contact" labels. If tests already build these tables, they should pass unchanged. If none exist, a small test that feeds one appointment and one contact with an attachment through each method and compares the rows would fix the current behaviour in place.